In SkillRemainTimeManager, the local variables that handle tool skin unlocks have confusing names. "unlockSkilLevel" holds a raw table entry that may be "null", is misspelled, and reads as if it were already a parsed level. Rename them so the code reads clearly, with no change in behavior.

The method reads the saved "toolLevel" + index (default 1) and adds one. It then takes the entry at toolLevel - 1 from toolUnlockSkin[index]. If that entry is not the string "null", it parses it and saves the value as "toolSkinLevel" + index. The string variable is called unlockSkilLevel. That name is misspelled, and it suggests a level when the value is really a raw entry that can be a "null" sentinel. The parsed integer is called unlockInt, which only says what type it is. I'm renaming the string to unlockEntry and the integer to unlockSkinLevel, so that "entry" means the unparsed text and "skin level" means what actually gets saved.

This is a rename only. The index arithmetic, the "null" check, the int.Parse call and the save key all stay exactly as they are. I'm leaving the "+1" comment and the toolUnlockSkin field alone. The OnlineManager cast cleanups are part of the same tidy pass, but they are independent of this. A test should check that for a given toolLevel, the same "toolSkinLevel" value is saved as before, and that a "null" entry still saves nothing.